When a game resets without restarting the process, saved cube layer data can come back wrong. Once a key is deleted, later reads still return the old cached value. A value that fails to parse also gets cached as if it had been stored. After a clear, saving a layer again and restarting should bring back the newly saved layer.

This wrapper around UnityEngine.PlayerPrefs keeps a cache of parsed values in s_values. DeleteKey removes the key from PlayerPrefs but deliberately leaves s_values alone. Any later getter then finds the name in the cache and returns the deleted value, not the default. The int, float, double and long getters have a second fault. When the stored string fails to parse, they set v to def and fall through to s_values[name] = v. That caches the default as if it had been stored, and a later lookup could treat it as real. I'm fixing both at the source: DeleteKey removes the name from s_values, and each getter returns def at once on a parse failure without writing to the cache. Adding invalidation in the callers instead would leave the cache able to hold stale entries.

HasKey and the string getter still need a look, to confirm they don't consult s_values in a way that would still report a deleted key. An empty or missing string now simply yields def each time. The test should clear the cached layer information and save a layer with Dimen 90. After a simulated restart, it should check that Dimen 90 is read back.